The walkthrough script for the first flight pokes the game's inputs by hand at each step. It sets the throttle slider, writes the device tilt, runs a descent loop and teleports the aircraft onto the runway. The new flight tests will need the same player actions, so each copy would drift from the others. The touchdown height also comes from the level's start position, not from the runway itself. I want the script to read as a sequence of player actions, using the same takeoff and landing behaviour the tests will use, and with the printed output unchanged in meaning.

Right now the script drives the start of the flight inline. It finds "speedSlider" and sets its UISlider's sliderValue to 0.5, then writes Input.acceleration for the nose-up tilt. For the descent it sets the throttle to 0.3 and tilts down, then calls Engine.Step in a loop. The loop stops at 1500 steps or when Hud.currentAltitude drops to 10 or below. To land, it moves the aircraft to the y of LevelManagerScript.aircraftPositionForLevel(1) and sends OnTriggerEnter with the Runway_Main collider. The World base class is gaining StartLevel, TakeOff and Land helpers for the new tests, and they need exactly these actions. I'd rather the script and the tests share one implementation than keep a second copy in the script.

So I'm moving the player's actions into a static Pilot class with Throttle, TiltUp, Descend and TouchDown, and making the script call them in place of the inline code. Each step keeps its own Console.WriteLine, and its own Engine.Run where it had one, so the output still reports speed, altitude and gear at the same points. I'm not using the World helpers in the script. TakeOff bundles the throttle, the tilt and an 8-second run, but the script prints a line after the throttle alone. Land adds a 2.5-second run, while the script runs only 0.5 seconds before its touchdown line.

Two behaviours change, and I should check them. TouchDown now takes its height from the Runway_Main transform instead of from aircraftPositionForLevel(1). That only matches because Scenes now places the runway at aircraftPositionForLevel(Constant.CURRENT_LEVEL). For this script that is level 1, provided CURRENT_LEVEL is 1 when the scene is built, which I should confirm. Descend raises the step cap to 3000. If the old cap ever ran out before the aircraft got under 10, the printed altitude would differ, so I want to rerun the script and compare its output. The reset in World is also changing to restore static fields as they were at launch, which should not affect this script but is worth a look.